On the user groups screen, granting or revoking an action sometimes changes the wrong group once the grid has been sorted by clicking a column header. The edit lands on whichever group sits at that position in the underlying table, not on the one selected. Revoking an action whose name is part of another action's name can also corrupt the other entry. Grants and revokes, and the row marked for saving after a cell edit, should always apply to the group the administrator selected. Each action should be matched as a whole name.

Today every handler in Usergroups reaches the data through m_Ds.Tables(0).Rows(index), where the index comes from the grid: e.RowIndex in m_datagrid_CellEndEdit, and m_datagrid.SelectedRows(0).Index in the add and remove permission handlers. That only works while the grid's row order matches the table's. When the user sorts the grid, the bound view reorders but the table does not. So the grid position points at a different DataRow. The Mask gets rewritten on another group, and SetModified marks the wrong row, so the intended group is never written.

The fix I want is to go from the grid row to its own data row, not through a position. Each grid row's DataBoundItem is a DataRowView, and its Row is exactly the record shown. Casting to DataRowView and using .Row works in the unchanged-check, in SetModified, in the DBNull-to-0 default and in both Mask rewrites. I could instead map the index through the DataView, or stop sorting altogether. The first is more indirect, and the second takes away a feature users have. The User screen's password setter has the same index-into-table pattern, so it needs the same treatment. That screen should also clear m_password before showing the dialog, so an earlier value is not reused when the dialog is closed without setting one.

The second problem is in revoking. The Mask is a semicolon list built by prepending "Name;", which gives something like "Print;Edit;0". Removal currently does Replace(name & ";", ""), so revoking "Edit" from a mask holding a longer name that ends in "Edit" also chops that name. I'll put ";" in front of the mask, replace ";name;" with a single ";", then drop the leading character with Substring(1). Every granted action is followed by ";" because the add step writes each name with its own ";", so the last real entry is still matched. A Mask that is DBNull or "" turns into ";" and comes back as "", so Substring does not fail. The same whole-name reasoning applies where permissions are read. In DatabaseBase, userGroupGrantMask.Contains(name) gives a longer action name's rights to any shorter name inside it. Wrapping both the mask and the name in semicolons there makes login agree with what the screen stores.

Some things I leave alone. CellEndEdit still turns a DBNull Mask into "" through SelectedRows(0), and the handlers still call CellEndEdit with column 2 to mark the row and save. Only the row lookup changes. I should check that a freshly added grid row still has a DataRowView as its DataBoundItem before it is committed. It probably does for a DataTable source.

Tests should sort the grid so its order differs from the table's, then select a group by value, not by position. Then they should grant and revoke actions and check that only that group's Mask changed. One case should use two actions where one name is contained in the other. It should check that revoking the shorter one leaves the longer intact, and that the user's permissions after login match. For users, setting passwords on a sorted grid should let each login sign in with its own password and not with the old default.